The food activity's ticket item id is written as a bare literal 200 in several UI spots, including the reward ticket row and the cost tip. Nothing ties them together, so changing the ticket item means hunting literals. Every ticket reference should come from one shared definition.

In this view, both branches that fill `_m_wTickContainer` build a single `CommonItemData` of type `Material`. It uses the hard-coded id 200L and the count from `room.getNewGainTicket()`, and it does this even when that count is zero. The same 200 also appears in the eat-food cost tip and in the `#1_activity_ticket_get_tip` messages elsewhere. Some of those call sites use `EItemType.LockNormal` and some pass int 200 rather than long. The magic number is the problem: it carries no meaning at the call site and has to be changed in every place at once.

I'll add a named constant, `FOOD_ACTIVITY_TICKET_ID`, to `HotfixConst`. I'll use it as a long so it fits both the `CommonItemData` constructor and the `getItemName` overloads, though I still need to check that the int overload resolves. Item types and the zero-count behaviour stay as they are. I don't want a config lookup yet, because that would change behaviour.

Tests should check that the ticket row and the tip text still name item 200, with unchanged counts.